The drawing code no longer builds because the model's side and placement enums now use upper-case member names, such as LEFT, RIGHT, MIDDLE, MIDDLE_LEFT and MIDDLE_RIGHT. The figure that looks up result panels by wall side still uses the old names. It should use the new ones so the drawing project compiles again, with the same behaviour as before.

This figure finds the shared result view info for its wall's placement and then picks the left and right entries with GetBySide, passing WallSideEnum.Left and WallSideEnum.Right. Those members have probably been renamed to LEFT and RIGHT along with the other model enums, so these two calls no longer resolve. The fix is to change the two arguments to WallSideEnum.LEFT and WallSideEnum.RIGHT. I won't add aliases or a compatibility layer on the enum. Other drawing code is moving to the new names at the same time, including WallPlacementEnum.LEFT/RIGHT and the water line part types, so matching the new spelling keeps things consistent.

Nothing else in this file's logic changes. The two panels are still chosen by placement and then by side. I should still search the rest of the project for any remaining old-style member names, since some enums apparently had abbreviated members such as L and R. A test only needs to confirm that the project builds and that the left and right panels still bind to the correct side.